The variable holding the executable's location is named `dirname`, but it holds the full path to the assembly file, not a directory. That misleads anyone reading how the output directory is derived. It should be renamed so it says what it holds. Behaviour must not change.

Right now `dirname` gets `Assembly.GetExecutingAssembly().Location`. That is the full file path of the running assembly, including the file name. The code then finds the last `Path.DirectorySeparatorChar` and takes the substring before it as `owndir`. If there is no separator, `owndir` stays empty. The only thing that actually is a directory is `owndir`, so calling the full path `dirname` invites someone to use it as a folder. Renaming it to `assemblyPath` makes the slicing step read naturally: path in, directory out.

I am keeping this a pure rename. I could switch to `Path.GetDirectoryName`, which the code's intent suggests, but it differs for files directly in a root directory, and I don't want a behaviour change mixed into a naming cleanup. The variable is local to this block, so its three uses are all that need updating. There is nothing new to test. Existing behaviour, such as the output file landing beside the executable, should still hold.